In the built scenes, footsteps and the storm's weather mostly can't be heard or seen. The arena, the bot range and the island match have no per-surface footsteps or landing dust at all. In the sound test, the footstep component is given no sound sets and no material. The storm's view there has only a bare audio source, and the island match's storm has no view of its own. Every scene that has a player should play a distinct step set per surface, with the player's own steps quieter. Every storm should show its wall and play rumble, lightning, thunder and rain, using the silent placeholders until real art exists.

Right now the sound test scene wires SurfaceEffects by hand, passing null for all six surface sets and the material. It adds a StormView with a null material and a raw AudioSource from AddComponent. The arena, duel and island builders never create SurfaceEffects. The island's StormSystem gets configured and handed to MatchFlow, but nothing presents it. So no steps play anywhere, and a test can't tell one surface's steps from another's, because there are no sets to tell apart.

I'll put two shared helpers next to MainCamera in this builder file. Footsteps(player) builds an inactive SurfaceEffects and configures it from a new DefaultAssets.Steps array, one distinct Sound() per surface, in the order of SurfaceEffects' Surface enum. That order has to match, so I'll document it on the array. StormWeather(storm) adds the StormView to the storm's object and gives it placeholder materials. It also gets two looping sources of DefaultAssets.Silence parented under the storm: a positional rumble (spatial blend 1) and a non-positional rain (0). I'll route both through a small Loop helper so neither looping source is forgotten. I'm doing this with helpers, not by patching each scene inline, because four builders need the same wiring, and the inline nulls are exactly how the sound test ended up incomplete.

Each builder then has to pass the SurfaceEffects into its Activate call. Otherwise it stays inactive. The island and sound test call StormWeather once the storm exists. A test should run the sound test scene and catch each of the runner's steps. It should check that the AudioPlayer source started at that step's position carries DefaultAssets.Steps for the surface under it, until all six sets have been heard.